The installer tests only check what the installer writes, not whether the installed application can use it. The database-only test compares the administrator's stored password with a hash the installer computes itself. The web-app-only test reads web.config nodes by XPath. Either can pass while the real web application still cannot sign the administrator in or read its configuration. I want both silent-install tests to prove the result works with the application's own code: the administrator signs in with the chosen password and not with another, and the web application reads the connection string, data provider and upload mode the installer wrote.

Today DatabaseOnlyInstallCreatesDatabase zips an empty bin folder and runs InstallInSilentModeDatabaseOnly. It then opens a SqlConnection and compares TT_Users.Password for UserID 1 with SqlServerInstaller.Encrypt("admin"), which is a SHA-1 of the text. WebAppOnlyInstallUnpacksAndWritesConfig zips a tiny web.config and a fake dll, runs the install, and checks the Storage connectionString, the Uploading mode and the machineKey with XPath. Both tests trust the installer's own idea of the format. The installer is moving to the application's own pieces: TTSecurity.Encrypt for passwords, and Solvetix mappers and the configured provider for demo data and options. SqlServerInstaller.Encrypt is going away, so the password assertion has to be rebuilt anyway. I would rather check the real outcome than follow the new hash.

For the database test I call UserService.Instance.Authenticate("Administrator", …) with the encrypted "admin" and with a wrong password. I expect "0|Administrator|": the install returns 0, the right password yields the user, and the wrong one yields nothing. That catches a wrong hash or a row the business layer cannot read. The web test goes the same way. I install a copy of the real web.config from 008_ZalteRexWebGUI with the test connection string replaced by "server=old", so a passing test proves the installer rewrote it. Then I read the SolvetixConfig and ZalteRexConfig sections through ConfigurationSettings.GetConfig and expect the connection string, SQLDataProvider and "db".

Solvetix.Core.Configuration holds process-wide static state: provider, entity assemblies and connection string. The installer's initSolvetix also sets it up only once. Running both checks in the test process would leak state between tests and into the runner. So each check runs in a fresh AppDomain, passing root and conn through SetData and returning a string via "result". For the web check I point the domain's ConfigurationFile at the installed web.config. I set .appPath and .appVPath so HttpRuntime has a root, and I create an HttpContext with a SimpleWorkerRequest, because WebFileHelper maps paths through the request. If reading SolvetixConfig throws, I return the exception text so a failure shows why.

Shadow copying is the awkward part. The runner shadow-copies, and the installer looks for ZalteRex.zip beside its own assembly. In the main domain that is the assembly's location. In the child domain I turn shadow copying off, so the package belongs in BaseDirectory. The database-only install also loads ZalteRex.DataFacade.SqlProvider.dll and ZalteRex.BusinessLogic.Entities.dll from InstallDir\bin. So the test copies those, plus ZalteRex.DataFacade.dll, from the test bin into a temp root and sets SilentHelper.RootDir to it.

The web application refuses to run without a licence. The web-app-only install runs with TrialLicense false, so I still assert that no EasyLicense.config exists after it. Only then does the test write an initial trial licence the way setup does, and it does the same for the database root. The zip now carries a queries/x.xml, so the unpack check looks for that file instead of a fake dll, which the real config might now try to load.

Cleanup must hold when the install fails early. I use DROP DATABASE IF EXISTS, delete the temp root, and remove whichever zip was written. The SQLSTANDIN_PORT variable goes away in favour of one format string on port 14330. The two existing failure-path tests keep using Zip in the main domain.